In the SAML login handler, the field and constructor parameter that hold the `ProviderHandlerFactory` are still named as if they held a token handler factory (`_tokenHandlerFactory`, `tokenHandlerFactory`). That no longer matches the type, or what the object creates: a `ProviderHandler`. The mismatch misleads anyone reading or wiring up the handler. The names should match the factory type. Behaviour must stay exactly the same.

`ConnectSamlLoginHandler` takes a `ProviderHandlerFactory` in its constructor and keeps it in `_tokenHandlerFactory`. Later it calls `CreateProviderHandler(_samlProvider)` on it to get the `_providerHandler`, whose `RenewTokenAsync` drives the login. The "token" wording probably dates from before the factory type was renamed. Now it sits right beside `_providerHandler` and `ProviderHandlerFactory`, so a reader has to work out that these are the same object. I'll rename the private field to `_providerHandlerFactory` and the constructor parameter to `providerHandlerFactory`, and update the assignment and the single use in the login flow.

This is a pure rename, so there is no logic to rethink, and the comment about setting fields before `RenewTokenAsync` runs stays valid. The private field is invisible outside the class. The constructor parameter name only matters to a caller that passes it as a named argument, or to DI or reflection code that binds by name. I still need to search the solution for `tokenHandlerFactory:` call sites. No other file should need to change if none turn up. No new test is needed beyond the existing SAML login tests still compiling and passing. Those should show that construction and the provider renewal path behave as before.